On the group statistics screen, clicking a group in the grid is meant to open that group's detail view for the chosen site and dates. On Mono the detail view opens for the wrong group, usually the first row, instead of the one clicked. Users then read figures for a different group. Clicking a row has to open the detail of the group on that row, on every platform.

In DgStatAdmin_CellContentClick I set the detail form's static fields (_IdGroupe, _NomGroupe, plus the site and dates) before calling ShowDialog. The group id and name come from DgStatAdmin.CurrentRow. The comment assumes CurrentRow is the clicked row because the grid selects full rows. That holds on Windows but not on Mono. There the current row stays on the first one, because its hidden cell still has the edit that began when the rows were added, so the click never moves it. I could try to end that edit or set CurrentCell by hand, but that depends on Mono's focus and edit behaviour. The event already gives me e.RowIndex, so I read IdGroup and Libelle from DgStatAdmin.Rows[e.RowIndex], and I update the comment to say why.

A header click gives a RowIndex of -1. The lines before these may already guard against that, but I still need to check. A test should pick a group that is not on the first row, trigger the click on that row, and assert that the detail form receives that group's id and name.